During the Releasing phase of a kidnapping, if the original driver is lost and another gang member is promoted to take its place, the replacement gets into the vehicle but never drives off. The vehicle just sits there, and the release sequence stalls. The promoted driver should head for the destination the same way a normal driver does, once it is actually behind the wheel.

When a replacement is promoted and the phase is KidnapStage.Releasing, the promotion code issues only TASK_ENTER_VEHICLE, with seat -1 and a 20000 timeout. Nothing afterwards gives the new k0 a drive task. The vehicle ends up with a seated driver that has no orders and simply idles. I can't issue TASK_VEHICLE_DRIVE_TO_COORD right at promotion time. The ped isn't seated yet, so a drive task given then would probably replace the enter-vehicle task or be thrown away.

Instead I'll keep a private bool, driveOrderPending, and set it when the enter task is issued. In the per-tick update, right after TickPressure, I check three things: the flag is set, both k0 and the vehicle are valid, and vehicle.Driver == k0. When all hold, I clear the flag, start the engine, set driver ability and aggressiveness to 1, and issue the drive-to-coord task. It targets destination, uses pointingRadius, VehicleDrivingFlagsAvoidingCars and 15f, and matches the normal driving setup as closely as I can tell.

Clearing the flag first ensures the order goes out only once. If k0 dies before sitting down, the flag just stays set. It will only ever act on a k0 that is seated as driver. A test should promote a driver mid-release and check two things: the vehicle starts moving toward destination, and the drive task is issued exactly once.